The start tests hard-code the game's name "Yarn" in the save file name. If the game is renamed or re-skinned, they break even though saving and loading still work. The tests should find the save file without depending on the product name.

Right now `SaveFile` points at `Yarn1.gd` under `Application.persistentDataPath`. The scene and level tests have the same problem: they match "Yarn" in the mailto subject, the tweet text and the "Yarn-Level" object name. So any change to the product name turns these tests red for no real reason. I could rebuild the name here from whatever the game derives it from, but that would copy the game's naming logic into the test. Instead I'll ask the data folder for the single file matching `*1.gd`. Calling `Single()` makes the test fail loudly if there are zero files or more than one, and that is exactly the contract I want: the game writes one save file there.

That leaves one edge case. In the corrupt-XML check, the test writes `<ArrayOfLevel><Level>` to `SaveFile`. With a glob, the file has to exist before I can find it. So I'll call `SaveLoadController.Save()` first, then overwrite the file with the broken XML. The test still pins down that a failed `Load()` leaves `savedLevels` untouched, which is what `Assert.Same(before, ...)` checks. To use `Single()` I'll also need to import LINQ.